The tests for the payment-package form-of-payment page do not match how the page actually behaves, so they give false failures and hide real problems. They enter the cash-date key in the wrong day/month order. They expect the missing-parent message with a raw apostrophe, but the page HTML-encodes it. They also expect a not-found wording for an unknown key that the page does not produce. The tests should use the date format and the exact message text the page really emits, so that they check real behaviour.

Every submission in these tests fills the composite key the same way: CVEFTEMT "MTULUM", CVECAJA "3", CVECAJERO "CAJ1", and CVEFECASI as "12/10/2026". The page is in Spanish and is probably configured for day-first dates. If so, that string is read as 12 October, not the date the fixtures and the rest of the suite likely mean. That would make the enter, get, update and delete paths miss the intended parent row or key. I still need to confirm the app's date format setting and the dates the fixture seeds. The fix is to write the date day-first as "10/12/2026" wherever CVEFECASI appears: in the shared Method helper, in both EGET submissions of AMethodLoadedWithGetIsUpdatedAndThenDeleted, and in GetOfAnUnknownKeyReportsItNotFound. If any one of these is left alone, the get would look up a different key than the enter wrote.

I also considered having the helper build the date from a DateTime in the app's culture. The tests already pass every field as a literal string that mirrors what a browser sends, so a literal day-first string fits their style better and keeps the request honest about what the page receives.

The second problem is message text. The test for a nonexistent parent payment (Method with "99") asserts on "No existe 'Pago Paquete'." as a plain substring of the returned HTML. The page encodes messages before writing them into markup, so the apostrophes come out as &#39;. A substring check against the raw form can never match. I will assert on the encoded form, "No existe &#39;Pago Paquete&#39;.". I prefer that to decoding the HTML in the test, because it pins down what is really rendered, and the other assertions in the file, such as value="CH-501", already match raw markup.

The third problem is in GetOfAnUnknownKeyReportsItNotFound. It checks for "No existe el registro". The page's wording for an EGET on a missing key is "No existe un registro con esa clave.", and because that reads "un" rather than "el", the old text is not even a prefix of it. I will assert on the full sentence, including the final period, so the test is tied to one specific message and not a loose fragment that another message could also satisfy.

No production code needs to change. The page is correct, and the tests were written against assumptions about it that were wrong. The Row helper and the scalar count checks against COQFORMASPAGOPAQUETE in the TELSALIA database stay as they are.

After this, the suite should pin down three things. A form of payment entered for payment 7 under the day-first date can be fetched, updated to "E|Banorte|900" and deleted, leaving a count of zero. An unknown parent payment shows the encoded not-found message and inserts nothing. An unknown form-of-payment id shows the exact not-found-by-key sentence.